When the form closes, or when an initialization step fails before the view or the items helper exist, the component throws a second NullReferenceException from its own error-handling or cleanup path. This hides the original diagnostic. Failures should be logged cleanly, and closing should finish without crashing.

The catch block for NullReferenceException first logs a diagnosis through objAlwaysView.LoadResString. If the null that triggered the exception is objAlwaysView itself, that call throws again from inside the catch. The exception message and stack trace are then never traced, and the method never reaches return false. The close routine has the same weakness: it calls objSvItems.CloseActivex(strInvokeID) unconditionally. The existing comment notes that Cleanup disposes objSvItems and sets it to something, probably null. So a repeated close, or a close after a failed load, can dereference a null objSvItems.

I'll guard each call with a simple null check rather than restructuring the flow. Only the localized diagnosis line is skipped, and the raw component-name traces still run. CloseActivex keeps its position before Cleanup, as the comment requires. A test should drive the catch with objAlwaysView unset and expect false to be returned with the error traced. A second test should close with objSvItems null and expect no exception.